Several report screens show wrong or missing values, and the tests do not cover them. In the monthly report, the "체중감소가 아니나 체크한 환자" list should show the fever days from the month being reported, not an earlier month. In the bed sore check, each resident's dressing place must be their own: a resident with nothing marked shows blank, not a neighbour's value. The filter must carry the 경관영양일수 column with its value. The AR screen must open on an empty database and show zero residents. A click on a column header there must not mark anyone. These screens feed care reviews, so wrong numbers or crashes mislead staff.

I'm starting from the report tests in DradaRel.Tests. ReportListsTheChecksThatFindPatients builds two months with the TwoMonths helper but gives KIMA data only for February. The test checks the report title and the bed sore row, nothing more. With only one month filled, it cannot tell whether a per-month value such as pat_heat_daysum comes from February or from the month before. So I'll give KIMA a January record too, with a different fever count (03 against 05), weight dates in each month, and pat_weight_reduce=1 in February only. Then the "체중감소가 아니나 체크한 환자 (1명)" report must show 5 in column 8 of its first row. A 3 there means the code probably reads the wrong month's record, and I still need to look at the report code to see how it picks the record.

The dressing place in column 10 of the bed sore check needs its own test. My guess is that the value is kept in a variable that is not cleared between residents. Then a resident with no dressing place picks up the one before it. So I'll write two residents, BEDA and BEDB, through WriteFile and Uploaded. Both have pat_second_bedsore and pat_skin_dressing, and only BEDA has pat_dressing_feet. The test expects "발" on row 0 and an empty string on row 1. I expect the empty string and not null, and I'll confirm in the fill code that a blank cell really holds "". BEDA has to come before BEDB, or a value carried over from the previous resident would not show. I'm assuming the rows keep file order, and I'll check that.

For the filter, FilterShowsTheChosenColumns only ticks 입원일 and 식사하기. I'll also tick boxes[8][10], which should be I. 경관영양일수, and feed pat_intubation_daysum=12 into KIMA's February. The current assertion filters the column names to the two it knows, so it still holds with a third column added. Then I'll assert that some row has "12" under 경관영양일수. Using Contains and not a row index keeps the test free of row order. The comment on the checkbox names the column, so a wrong index shows up at once. I still have to check that the filter maps that box to the intubation field and not to a neighbour.

Two edge cases belong in ARMarksAreSavedAndReadBack. First, FormAR should open on a fresh NewDatabase() and its lbPeriod label should end with "(0명)". An empty set of residents is easy to break with a divide, a First(), or a missing month, and I'll check which of these the form uses. Second, a click on the flag column's header, with row index -1, must not mark anyone or throw. Then the existing click on row 1 and the save follow. I'll make the handler return early for negative row indexes. That is simpler than checking the row index at every place it is used.

The other test files in this group test the same kind of thing. One checks that the class list values land in their own columns. One checks that an old CDR with a recent GDS counts for the MMSE indicator. One checks that January's pie opens from column 1, and another that a second menu click while a view loads is ignored. They are separate from my edits, but I want them to agree with mine.

What the tests must fix in place: the reported month's own values, per-resident values that do not carry over, the extra filter column, and the AR form working with zero residents and with header clicks. The code behind each of these still needs a look before I change it.